In the WebShopSync startup code, the first command-line argument is read into a local called `str1`. That name hides the fact that the value is the SQL connection string, which then gets handed to several global configuration holders. Give this local a descriptive name so the startup wiring is readable and easier to maintain, with no change in behavior.

At startup the code checks the arguments, exiting when they are insufficient. It then reads them by position into locals. Most of those locals have meaningful names, such as `initialCatalog`, `dataSrc` and `userID`. The first one, `str1`, is the exception. It is assigned in three places: `CGolobalValue.sqlconectionString`, `Config.sqlconstr` and `ArgessAccWin.CGolobalValue.sqlconectionString`. Those targets make it clear the value is the main SQL connection string, so `connectionString` fits and matches the naming style of its neighbours.

This is a pure rename within one method. I have to update the declaration and all three uses together, and I should check that no other local in the method already uses the name `connectionString`. I am leaving the oddly spelled global field names such as `sqlconectionString` alone. Renaming those would reach into other files and may affect other callers. The argument index, the assignment order and the exit path stay as they are. No new test logic is needed beyond confirming that the project builds and that the same value still reaches each configuration holder.